The backup test log window shows hover tooltips on its two controls. Pausing the Pause box gives "Pause the test", and the Run button gives "Read every file of the backup". Both add nothing beyond the controls' own labels, and they keep a tooltip component alive for the form's whole life. I want the window without any tooltips. It should keep its current layout, text and behaviour: Pause still pauses, Run still asks for a password when needed and reads the backup, and closing during a run still stops it first. A few stale summary comments on its handlers should go as well.

In InitializeComponent the form creates a components Container and then a ToolTip1 owned by it. It attaches "Pause the test" to CheckBoxPause and "Read every file of the backup" to ButtonRun. Nothing else in the form seems to use ToolTip1. It is only exposed through an internal virtual property over _ToolTip1. I will drop the property, the construction, both SetToolTip calls and the Container creation, because the tooltip was the only reason for the container. A lighter option would be to keep the component and set the strings to empty. That leaves dead wiring that invites someone to fill it in again, so removing it outright is cleaner.

With the Container gone, components stays null. I still need to check the form's Dispose override. If it calls components.Dispose() without a null check, closing the form would throw. The _ToolTip1 backing field also has to go, since it would otherwise be unused. I should search the project for any other reference to ToolTip1 on this form before deleting it. It is internal, so another class in the assembly could touch it. The summary comments on RunLogForm_FormClosing and ButtonRun_Click are going too. The code they describe stays as it is: closing while isRunning still goes through the existing branch, and the Run click keeps its try block.

The layout numbers stay untouched: the Pause box at (400, 19), the Run button at (402, 292), and the client size of 484 by 325. A test should open and close the form without a running job, to cover the null components path in Dispose. It should confirm that Pause and Run keep their text and positions and that neither control reports a tooltip. It should also confirm that closing mid-run still waits for the worker to stop.